Rerolling a gear's sub-stats needs the gear to report its sub-stats as two parallel whole-number lists, types and values, in the order the player service uses. It also needs the gear to hold the sub-stat types the player asked for at the next reroll. The gear model offers only its list of sub-stat objects, so the reroll request cannot be assembled. The wanted gear supports all three.

Today the gear exposes subStats as a plain list of SubStats objects behind a get/set property, and nothing else about them. The reroll code sends types and values as int lists. When the player asked for specific sub-stats, it sends those instead and clears them before the request goes out. So the gear needs a nullable list of requested types, plus int-list views over subStats that can be read and written. I mark all three with TemplateIgnore so template handling leaves them alone. subStats remains the only real store. The views read null when subStats is null. Reading values casts each float to int, so fractions are dropped.

Setting the types rebuilds the list in the new order. Each entry keeps the value and upgradable flag of the sub-stat at the same index. Entries past the old count start at 0 and are not upgradable. A null type list gives an empty subStats. Setting values only writes up to the shorter of the two lists, so a mismatched or null list never throws. Nothing gets resized. This relies on the SubStats constructor and Value setter actually storing their arguments, which the same work fixes. I need System.Linq for the projections. Tests should check that values carry over by index, that new slots start at 0, that longer value lists are ignored past the end, and that both views read null when there are no sub-stats.